When I enter a beneficiary code that doesn't match any record, the fiscal number, address and city labels still show the previous beneficiary's details. Those stale details can then be saved with the new code. For an unknown code, these fields should come up empty.

The lookup runs a parameterised select with @Code set to vCodeTier through MyPub.ExecuteReaderSelect. When dr.HasRows, it loops and fills LbMatFiscal, LbAdresse and LbVille, with LbVille formatted as CodePostal, then a dash, then Ville. If several rows match, the last one read wins. When nothing matches, the method never touches the labels. Their old text survives and is probably what the save path reads.

The smallest fix is an else branch on HasRows that sets all three labels to empty strings. I could clear them unconditionally before the query, but that changes nothing for the found case and mainly moves the comment's meaning. The else keeps the intent explicit. I'll update the comment to say the labels are emptied when no row matches. Whether the save path should reject an empty fiscal number still needs a look. A test should enter a valid code, then an unknown one, and assert all three labels are empty.